Three small spots in the planner's UI code carry clutter that makes them harder to read. The date label helper stores its formatted string in a local only to return it on the next line. The "Change grade" menu copies the loop variable into a second local before capturing it in the click handler. The month view's day-list double-click handler is marked async and awaits an already-completed task for no reason. I want these tidied so the code reads plainly. Behaviour must not change: the same labels, the same grade menu and the same jump to the chosen day.

The date helper checks `PlannerUtil.IsYmd`, parses the date, formats it with "M월 d일" under ko-KR when `Localizer.Ko` is set and "MMM d" under the invariant culture otherwise, puts the result in `t` and returns it. The temporary adds nothing, so I can return the formatted expression directly. In the grade submenu, the `foreach` over "A", "B", "C" copies `g` into `gg` before the `onTask` lambda captures it. That copy is the old guard against the shared loop variable. In C# 5 and later, though, each `foreach` iteration gets its own variable, so capturing `g` directly is correct. I should confirm the project's language version is at least that. It probably is, since the code already uses lambdas with async. If not, this change would make all three items set the last grade.

The `_lvMonthDays.DoubleClick` handler is an async lambda whose only await is `Task.CompletedTask`. It sets `_day`, then sets `_tabs.SelectedIndex = 0`. Everything before that await runs synchronously anyway, so dropping async and the await keeps the same order and timing. It also avoids an async void handler that adds nothing. I considered leaving it async in case awaits come later, but they can be added back when there is real work to await.

The edge cases stay as they are: the early return when nothing is selected, when the Tag is not a string, and when the grade already matches. Any other use of `Task` or `CultureInfo` in the file keeps its using directives, so nothing else needs touching. A test should check that picking each grade from the context menu assigns that grade, not the last one. It should also check the month and day label in both languages and that double-clicking a day row selects that day and the first tab.